Cards built from this compiled theme never show their icon, because the icon brush's IconSource binding resolves to nothing. The icon should load from the data item the card shows and follow it when that item changes. Template values that resolve to bindings should also be applied reliably.

Today the icon border gets an ImageBrush whose ImageBrushLoader.SourceProperty is bound to a plain "IconSource" path. The brush is not a control in the tree and has no DataContext, so the path has nothing to resolve against and the async loader never receives a source. I can point the binding at the icon border with Source = icon and use the path "DataContext.IconSource". That follows the border's DataContext, including later changes to it, and matches how the thumbnail brush elsewhere is now handled. I prefer this to the bind-with-anchor overload the thumbnail code used before, because an explicit Source does not depend on how an anchor is interpreted. A null IconSource should simply leave the brush empty.

SetTemplateValue currently tests for IBinding. I'll switch it to BindingBase, as the DateRangePicker builder does, so a resource that resolves to a binding is still bound rather than stored as a value. I should still check whether any resource yields a binding that is not a BindingBase. A test should show a card with a model carrying IconSource and assert that the brush's loader source matches it.